The options dialog that loads and saves the conversion settings (string type, field initialisation, throws clauses, keyword renaming, raw-pointer cleanup, snippet import assumptions and the various C++ and Java checkboxes) still refers to options groups, properties and enum types by names that no longer match the options store the rest of the converter uses. It needs to read and write the same settings through the store's current names so that it builds and stays consistent. Every control should load and save exactly as it does now, and no setting's meaning or default should change.

Today the dialog's load path moves each stored option into a control and the OK path writes it back. The string type is a four-way chain with no final else, so an unknown stored value leaves every button unchecked and saving leaves StringType as it was. Field initialisation falls through to None on both load and save. Throws handling has no else on load but ends in a plain else on save, which writes RemoveClause. The two delete checkboxes are disabled and not loaded when smart pointers are on, but they are still saved. The keyword tag is trimmed, checked against the trimmed conflict tag, and stored along with its suffix flag only when that check passes.

The problem is naming. The dialog goes through groups called CPlus, Java and Snippets, a keyword-renaming API of Tag, TagIsSuffix and IsValidTag, and enums StringTypeOption, FieldInitOption and ThrowsClauseOption. The options layer groups these settings differently, under CppOptions, JavaToCPlusOptions and Java_PackageTranslations, and its properties have different names: StringConversion, FieldInitsInConstructors, ThrowsConversion, UseStdSmartPointers, AddDeleteForLocals, AddExceptionHelperClasses, IgnoreImports, and the AssumeJava...ImportForSnippets family. The store's own enum types are also being renamed, to CPlusStringType and InstanceFieldInitialization. Until every caller agrees, the dialog will not line up with the store.

I could keep the old names alive as thin forwarding properties or type aliases so the dialog stays untouched. But that leaves two names for each setting, and the converter code is to read the same flags directly, such as Options.CppOptions.ConvertArraysToVectors and Options.JavaToCPlusOptions.FunctionalInterfacesToFunctionPointers. So I will point the dialog straight at the store's names: one name per setting, and no shim to maintain. This is a rename only. I will not touch the control flow, including the missing else branches and the saving of disabled checkboxes.

The enum member names stay the same: StdWString, StdString, StdU16String, StdU32String, ReadOnlyInstanceFields, AllInstanceFields, None, LegacyThrow, NoExcept and RemoveClause. That matters because the store maps saved text back to members through name tables, for example FieldInitsInConstructorsValues and StringConversionValues, and those names must match the enum members exactly. As long as I only rename the types, values already persisted keep loading. The trimming of the tags and of the ignored-imports text stays as it is, and so does the out flag that tells the caller whether the keyword tag failed only because it equals the conflict tag.

The same rename has to reach every other caller. The modern C++ options form moves from ModernCPlusPlus to CppOptions names such as ConvertToStdIntTypes, ConvertToStdFormat and UseStdOptional. The converter's type-info code switches to the readable flag names. The enum definitions themselves need the new type names, including the one behind ThrowsConversion, which I still need to confirm is declared as ThrowsClauseConversion. I also need to search for any remaining use of Options.CPlus, Options.Java, Options.Snippets or the old enum type names, since a missed one breaks the build.

A test should round-trip each control: set a value in the store, open the dialog, check the right radio button or checkbox, press OK, and confirm the stored value is unchanged. It should also pin the edge behaviour: an unrecognised stored field-init name reads back as ReadOnlyInstanceFields; no throws button checked saves RemoveClause; with smart pointers on, the delete checkboxes are disabled yet still written; a keyword tag equal to the conflict tag after trimming is rejected with the flag set; and the ignored-imports text is saved trimmed.